After a nickname change made from the profile window, the open profile does not show the new name until it is closed and reopened, and the lobby's header name label may keep the old name. Both should show the new name straight away, without reopening anything.

Today the nickname test renames the account through the profile's nickname window. It checks that PlayerData.Instance.myName becomes "Renamed" and that the change pass (item 100005) is used up. Then it closes the profile through LobbyEventReciever.OnCloseParentObj and calls main.ShowMyInform again before checking informLabel. That close-and-reopen step hides whether the open window refreshes itself after the rename. It also never checks main.userNameLabel, so a stale header would go unnoticed. The cause is probably that the rename path updates the player data without pushing the new name back to the visible labels. I still need to confirm that in the lobby code.

I want the lobby to refresh both the open profile and the header when the rename succeeds, rather than have the test reopen the window. The test should then assert on informLabel (starting with "Renamed\n") and on userNameLabel equal to "Renamed" with the profile still open. The tutorial test's naming step now types into InputNameWindow directly, so I should make sure that helper behaves as expected.